The COM wrapper for OraclePermissionAttribute, like wrappers elsewhere in the library, declares GetType and AsPointer with bare Type and IntPtr. Those names bind by namespace lookup, which is ambiguous. The return types should explicitly be the library's own VallaRel types, consistent with the other wrappers.

Inside namespace VallaRel.Data.OracleClient, the wrapper declares `public new Type GetType()` and `public IntPtr AsPointer()`. The bare names resolve through namespace lookup and the file's usings. If VallaRel defines its own Type and IntPtr, the enclosing VallaRel namespace probably already wins. Still, the binding is implicit and easy to break with a new using or alias. Other wrappers are inconsistent: some write System.Type or System.IntPtr, some bare names. So the COM-visible return types differ from file to file.

The fix is to qualify both return types as VallaRel.Type and VallaRel.IntPtr, not System.*, so every wrapper exposes the same library types. The bodies stay the same. They still return _OraclePermissionAttribute.GetType() and ClrUtils.AsPointer(...), so those return types must convert to the VallaRel ones, and I still need to check that. A test should confirm this wrapper's GetType and AsPointer signatures report the VallaRel types and that DispIds 20 and 23 are unchanged.